In the design view, moving the mouse over a spot on the map that belongs to no domain crashes with a null reference while the cursor is being updated. Separately, when adding a room is refused because its level is invalid, a half-drawn zone outline stays on screen and corrupts the next drawing attempt. Both should fail gracefully.

In the two mouse-move paths, one while a selection rectangle is absent and one while no zone line is being drawn, the code calls designViewModel.GetTheDomainOfTheItem on the mapped point. It then reads DomainType straight off the result to decide whether to show Cursors.No. When the point lies outside every domain, that lookup probably returns null, and the property access throws. I will store the result in a local and check it for null before comparing with DomainType.ZONE. A null domain then falls through to the normal cursor handling, as if drawing were allowed. I am not making the lookup itself throw or return a sentinel, because other callers may rely on its current contract and that still needs a look.

In the invalid-level branch, the warning toast is shown and newPolygonPoints is reset. But newLineZones, the NewZonePolyline points and straightLinePolygonPreviousPoint are left as they were. The preview line stays visible, and the next click carries on from the stale point. I will clear all three alongside newPolygonPoints before returning. A test should move the mouse over an empty area without a crash, and after the rejection it should leave an empty polyline so the next zone starts fresh.